The series-looks table respects its MaxCount cap incorrectly. Looks that were cleared, purged as old, or deleted still count against the cap. Once the table is full, newly added looks get evicted even though the table holds fewer entries than the limit. The cap should count only the looks actually in the table, so newer looks are kept.

TUIInfos keeps its own m_Count for the MaxCount cap, but several paths never lower it. Clear empties m_UITitleHash and calls base.Clear without resetting the counter. The old-count-stamp purge removes entries straight from Data, and its comment says m_Count deliberately is not lowered. The delete path calls DeleteUITitle and this.Delete(Key, true) without decrementing. So after a Clear or a purge, EnforceMaxCount still sees the old number and evicts looks the table has room for.

I'll reset m_Count to zero in Clear after base.Clear. I'll decrement it wherever an entry leaves, namely beside Data.Remove in the purge loop and after the delete call, and I'll fix the comment. I could instead recount from Data each time, but that means walking the dictionary on every insert, so I'll keep the counter honest. The test should fill a two-slot table, clear it, add two looks, purge old stamps, and add again, checking nothing is wrongly evicted. Then a third live look must evict only the oldest stamp.